GameItemInstance carries a pile of duplicate alias accessors, such as a lowercase transform, entity, _Target, PlotLayer and _TransformationRotation, that only forward to the real properties. They clutter the API and hide which name is canonical. The aliases should go, and every caller should use the canonical members.

In this file, CreateVisual and CreateEntity reach the item's transform through _extendableGameItem.transform. That property on GameItemInstance is just an alias that returns GameObjectTransform. We are dropping the redundant aliases, including transform, _Target, entity, PlotLayer and _TransformationRotation, so this call site has to stop using the lowercase name or it will no longer compile. I am pointing it straight at GameObjectTransform instead of keeping a shim. The shim would keep the ambiguity alive, and a name like transform reads as if the item were a MonoBehaviour, which it probably is not. Behaviour here should stay identical because the alias returned exactly that property.

The same swap is needed in the spawn-area component, in the scenario record code, and anywhere else that used the removed aliases. I still need to search the project for stragglers. Compiling is the main check. A test could confirm that the spawn position in CreateEntity still uses the item position raised by 8 on y, and that it still follows the item's forward.